After a function returns through a register-list pop that loads the program counter, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. The pop never writes R14, so the resulting state tracks whatever R14 held before and not the address being returned to. If the caller's link register and the popped address differ in their low bit, execution continues in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, as the hardware does. This matters in every recompiled function that exits this way, not just one.

In the two exit paths here, the epilogue pops several registers and then the return address. In one path that is var_ip_24, loaded from var_fp_8 + 0x14. In the other it is var_ip_10, loaded from var_fp_6 + 0xC. The value is then used for JumpCycles, for the internal-target dispatch and for the indirect or tail jump. After the do/while or while block, control reaches exit_0, and WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. The pop writes no R14, so that bit has nothing to do with the address just loaded. On ARMv5 a pop into PC switches state from bit 0 of the loaded value. The code therefore sets the Thumb flag from the wrong source, and the comment above the first exit repeats the mistake by naming R14.

The fix is to use the popped value itself. The obstacle is scope. Each of var_ip_24 and var_ip_10 is declared inside its loop body, and exit_0 lies after the loop, so the variable can't be seen there. I'll declare each one just before its loop and turn the loop's declaration into a plain assignment. An alternative would be to write ctx.R14 from the popped value before the exit, but that would invent a register write the instruction doesn't make. The scoping change is smaller and also works for an exit_0 that other gotos in the function might reach. I'll correct the comment to say "return address".

The edge case I have to think about is C#'s definite-assignment rule. Every path that reaches exit_0 has to have assigned the variable first. For the paths that fall out of the loop after the load this holds. If some goto exit_0 can jump there from before the load, the compiler will reject the code, and that has to be checked for each function. The same pattern shows up in other files, with names like targAddr, r_pc, function_address_NN and _pc, so the fix is needed across the tree wherever the epilogue reads ctx.R14. That probably includes files I haven't opened yet, so I should search for every WriteCPSR that takes bit 5 from R14 after a pop.

A test should run one of these functions with a popped return address whose bit 0 differs from R14's. For example, R14 holds an ARM address and the stacked PC is a Thumb address, or the reverse. After return, CPSR bit 5 should equal the popped address's bit 0 and should not follow R14. A second case should cover each branch that leaves the loop, so that every route to exit_0 is exercised.